When a user shares a party invite through the "send by SMS" option and picks an app other than a messaging app (for example an email or chat app), the invite text is missing. The invite title, content and link should appear regardless of which app is chosen.

SendBySMS builds a generic "android.intent.action.SEND" intent of type text/plain, which lets the user choose any app that accepts plain text. The only payload it carries is the "sms_body" extra, built from LinkHelper.GetInviteTitle, GetInviteContent and GetInviteUrl. Messaging apps read that extra. Other share targets generally look for the standard text extra instead, so they probably open with an empty body. That explains why the invite disappears outside SMS.

I could switch to an SMS-only action, but keeping the chooser seems intended, going by the comment and the generic action. So I'll build the invite string once into a local and put it in both "sms_body" and Intent.ExtraText. Messaging apps keep working and everything else gets the same text. The existing catch block stays as it is. A test should check that the intent carries identical text under both extras, with type text/plain.